The tip-star test does not really prove what its comment claims: that past 15 the top row's stars stay as they were. The row is already empty before the out-of-range tip, so "kept" and "cleared" look the same. The test should tell them apart.

Today the test calls ChangeTip with 8, then 15, then 0, then 17. After ChangeTip(0) every row is empty, so the final expectation of 3,3,3,3,0 for a tip of 17 cannot show whether the top row kept its old stars or was reset to zero. Judging by 8 giving 3,3,2,0,0, each row seems to fill three stars, so at 17 the top row would need more than three. The comment calls that value out of range and says those stars stay as they were.

I plan to drop the 15 and 0 steps. Instead I will set the tip to 13, which should give 3,3,3,3,1 with exactly one star in the top row. Then ChangeTip(17) should still read 3,3,3,3,1. That pins the intended behaviour: the lower rows saturate at three, and the top row keeps its last in-range value rather than clearing. The check at 8 stays as it is.